The PAMS server translators have to be called as static helpers, for example VersionTranslator.ToEntity(dto, masterData). The wanted form is `dto.ToEntity(masterData)` on the DataAccess objects and entities, consistent across all the translator classes. Several files also carry using directives they no longer need, and these should go.

VersionTranslator is already a static class. Its ToEntity takes a valtaZo.PAMS.DataAccess.SoftwareVersion and MasterData as plain parameters. Adding `this` to the first parameter turns it into an extension method, so callers can write `dto.ToEntity(masterData)`. The same holds for the other translators: the PreStartCheckList, PreStartCheck and RequiredVersion ToDTO methods, and TruckLoadCycle, PreStartResult and LoaderLoadCycle ToEntity. PreStartResultTranslator and LoaderLoadCycleTranslator are not static classes, so they have to become static, since C# allows extension methods only in non-generic static classes.

In this file the ControlledVocabulary, Common.Extensions and Infrastructure.Extensions usings look unused. I drop them, but the build has to confirm that nothing, including GetOrNewEntity, resolves through them. Existing static-style calls still compile. One risk is ambiguity: two ToEntity extensions on the same DTO type in scope would clash, and that needs a check. A test should pin down that the extension call and the static call produce the same entity, including a null Device when DeviceId has no value.